Audio initialization fails on machines where the current user's Software\Microsoft\Multimedia\Audio registry key doesn't exist yet, such as fresh profiles. Setting the user ducking preference then has no key to write to. Initialization should work whether or not that key is already there.

In Initialize, the code opens HKCU\Software\Microsoft\Multimedia\Audio with OpenSubKey and ReadWriteSubTree, then writes the user ducking preference into it. The comment says Waves needs this value in the registry to initialize properly. OpenSubKey returns null when the key is missing, so on a profile that never had it, audioRegKey is probably null and the later write fails. The failure is likely a NullReferenceException, or the preference is simply never set.

CreateSubKey with the same path and permission check opens the key if it exists and creates it if it doesn't, returning a writable key either way. That makes it a drop-in replacement, so the rest of the method can stay as is. An explicit null check would only skip writing the preference, which Waves needs. A test should run Initialize with the key deleted and check that it succeeds and that the ducking value ends up written.